Under Mono, the carousel form misbehaves in two ways. While the form is being built, before it is loaded, a time-slider change already updates the label and triggers an update. Also, after the carousel closes by hiding itself, the window that opened it stays disabled. Both should work as on .NET.

Today TrackBar_Tiempo_ValueChanged always sets Label_Tiempo from s.Mostrar_cada and the slider value, then calls Actualizar. Under Mono, the designer's assignment of Value fires this handler during form construction. That is before Load has given Control_Foto_List1 its directory, so Actualizar probably runs against a list with no folder. I want a guard that exits early while Control_Foto_List1.P_Directorio is Nothing. Nothing is saved or shown until Load sets the folder. I prefer this to a separate "loading" flag because the directory being unset is the real precondition, and it needs no extra state. Load probably has to refresh the label itself afterwards, and that still needs a look.

In the other method, after Crear_Visor, the form calls Me.Hide so its state is kept. Under Mono, a modal dialog ended only by Hide leaves its caller disabled. Setting DialogResult to OK after the hide ends the modal loop properly. It keeps the hide-not-close behaviour, and on .NET it is harmless. A test should check that the slider does not trigger Actualizar before Load, and that the parent window is enabled again after the carousel finishes.